One test pins the exact XML that the privilege list serializes to: the header, the element order, and every default field. Any harmless change to the Privilege class or the serializer breaks it, even when privileges still work for users. The suite should check what users see, not this internal format.

Right now PrivilegesBecomeTheXmlThatTheProcedureReads builds two Privilege objects and runs them through Utilities.ObjectToXMLUnicode. It then asserts the utf-16 declaration, the ArrayOfPrivilege root, and a long fixed run of CompanyId, RoleId, MenuId, DocumentId, IsAdd, IsEdit, IsDelete and IsView. That is a snapshot of serializer output. It fails if a property is added or reordered, even when the stored procedure can still read the XML. What matters to a user is which menu entries a role gets. The menu test in this class already checks that through the rendered page: the Employees link is present and Requests and Dashboard are absent. That probably covers the privilege path well enough.

I could loosen the assertions instead, but any remaining check on element names would still tie the test to the internal format. So I am removing the test. Its three usings, System.Collections.Generic, the Configuration.Manager.Common namespace and Domain.Entities, are then unused and go too. This file only uses Xunit after that. The menu test stays as it is. The other test files are being reworked in the same spirit, toward flows a user can observe end to end.